In the raycast click handling of `Profil_avatar`, the local variable that holds the hit collider's tag is named `srt`, which says nothing about its contents and reads like a typo of "str". Give it a descriptive name so the tag check is easy to read and maintain. Behaviour must stay exactly the same.

Right now the code casts a ray and, on a hit, stores `hit.collider.tag` in a string called `srt`. It compares that string against "Humanoid", "RemEther", "LocalEther" and "localAvatar". If any of them matches, it forwards the click by calling `SendMessage("OnMouseUp")` on the collider. The name `srt` is unclear, so a reader has to look back at the assignment to learn that it holds the collider's tag. I want to rename it `tag_collider`. That name says what it holds, matches the French comment just below it, and avoids `tag`, which would be easy to confuse with the component's own `tag` property.

This is only a rename inside one block, so the four string comparisons and the `SendMessage` call stay the same. I could have dropped the local and compared `hit.collider.tag` directly each time. Keeping the named variable reads the property once and keeps the condition short. The variable is local, so no other file should need changes. A test would only need to confirm that clicking each of the four tagged objects still triggers `OnMouseUp` and that other tags do not.